The overlay panel test starts every run with an empty lobby and no saved state. So it never checks how the overlay behaves when a ban file carried over from an earlier session is already on disk. We want this test to cover that restart case, with Zed banned beforehand.

The test currently builds its lobby with Lobby.Run("panel.txt"), which creates a fresh directory and runs the script straight away. Nothing can be placed on disk before the first run. I want Zed's ban to exist before the session starts, so I need the lobby's directory ready first. Then I write the bans file and only after that run the script. Constructing with new Lobby() and then calling lobby.Again("panel.txt") does that. I am assuming Again runs a script against the existing Dir without wiping it, which still needs a look.

I create BepInEx/config under lobby.Dir and write summitwatch.bans.txt with one tab-separated record: 900, 0, Zed, cheating, followed by a newline. I should check that this column order matches what the ban loader parses. The existing assertions stay as they are, including the "No other scouts yet" label, so a banned Zed must not show up as another scout on the panel. A short comment notes why the setup is split.